Other test classes need the same report templates copied into the program's report folder before their screens can preview. Today the helper that does this can only be used inside the book tests, and it always copies the same fixed set of five A4 templates. That blocks tests for the project payout summary, element general ledger and subject analysis screens from checking their print previews.

ProgramTemplates is a private static helper in the book tests. It creates the "report" folder under Application.StartupPath and copies each name in the static Templates array (SubTotalA4, SubTotalDetailA4, SubDetailA4, TotalBalanceA4, ReportNameA4) into it as an .frx file. It skips any file that already exists and returns the list of files it made, so each test's cleanup deletes only those. The other book-style tests need different templates, such as fzhzb2, fzzzA4 and kmfxbA4. The helper is private and tied to the array, so they can't use it, and copying the same files in a second place would duplicate the StartupPath workaround.

I'll make it internal and give it a params string[] argument to loop over instead of the field. The three existing callers pass Templates explicitly, so their behaviour doesn't change. The skip-if-exists rule still matters: a caller must delete only what it made, so a template that is really there isn't removed. The new callers hold on to the returned list and delete those files in their finally blocks. The new preview assertions on the title and header lines show that each template is copied and used.